The system-function code refers to the same array data types by several different names. One place says NChar, another CHAR8 or BYTE1 or ZILDE. Nested arrays appear as NESTED, MIXED or APLNESTEDBOX, and strings as STRING or ZT. The shared constants for the NUL character, the atomic vector and the empty char vector also go by names that differ between files. ⎕TEXTREPL should use the one canonical name for each type and constant, as ⎕WORDREPL, ⎕STRING, ⎕AES and the SKD code are moving to. It must compile against the unified definitions and behave exactly as it does now.

Today ⎕TEXTREPL switches on the left argument's type with the labels NChar and CHAR, which require rank 1, and STRING, which requires rank 0. It switches on the right argument with STRING, the three char labels NChar, CHAR and WChar, and NESTED. After reading a char right argument it releases it by setting it to the MC.C1_NUL constant. In the nested branch it checks whether Pick(0) is STRING to decide whether to return a string scalar or a char vector. None of that logic is wrong. The problem is that the names are a private dialect. The related files are settling on Zc, Char, Ucs, String and Aval for the type enum, and on MCQTCNUL for the NUL constant, so this file has to follow.

I will rename the identifiers rather than add aliases to the enum. Aliases would let the old spellings keep spreading, and they would hide the fact that several old names always meant one type. The mapping I apply here is NChar to Zc, CHAR to Char, WChar to Ucs, STRING to String and NESTED to Aval. The Ucs mapping matches the UCS-to-Ucs rename in ⎕WORDREPL. The one edge case is a duplicate case label, which appears if two old aliases in the same switch collapse onto one new member. In this file every label stays distinct. The left-argument switch still accepts only the two char forms and String, exactly as before.

The other system functions and the SKD code need the same treatment. Any remaining references to the old names elsewhere probably need a search, since they will stop compiling. Tests for ⎕TEXTREPL should cover three cases:
- a char-vector left argument and a string-scalar left argument, each with its rank error;
- a char right argument and a string right argument;
- a nested right argument, checking that the result keeps the kind of the first item.